The action interface EvAct_BASE has grown: it now expects an Enabled property, a device-reference check (ActionReferencesDevice), and a Handle overload taking a voice command and phone line. The action classes here, and their siblings across the plugin, don't provide these members, so the project no longer compiles. Every action should satisfy the interface again, with safe default behaviour where nothing meaningful applies.

In this file, two action classes implement EvAct_BASE. One already has a parameterless Handle that just returns False but isn't tied to the interface. The other has no Handle at all. Neither has an Enabled member or a way to report whether it references a device. For the second class I'll add a backing Boolean, mvarEnabled, and expose Enabled as Object, since that is the interface's type. The setter coerces with CBool, so a value that can't be converted will throw rather than being silently ignored; that is worth a look, but I'm keeping it consistent with the other action classes getting the same member. ActionReferencesDevice returns False because neither action targets a device by reference. For Handle, I'll mark the existing parameterless method as implementing the interface rather than writing a second one. The new voice/phone overload will simply delegate to it, so both return False, matching the documented "always returns False".

In the second class I add both Handle overloads myself. I'm choosing delegation over separate bodies so that the behaviour can't drift between them. Every other action class needs the identical set of members, otherwise the build stays broken. A test should check that Enabled round-trips a Boolean. It should also check that both Handle forms and ActionReferencesDevice return False for any input.